Several identifiers in the game code are misspelled: platformPerfabs, swpanPos, poinCount, BrokingPostion and ChangToPlayerColor. They make the code harder to search and read. Correct the spellings throughout, and keep every caller and test compiling with behaviour unchanged.

The prefab name table on GameController is a public static field, and callers reach it by name. SetPrefabs indexes it, Host iterates it to register ring resources, and the game tests read it. The tests check that ring names come from it with "(Clone)" appended, and that the first seven entries all show up at low difficulty. ChangToPlayerColor is public and is called from PlayerController. BrokingPostion, poinCount and swpanPos are private fields, a private method or a parameter, so renaming them touches only their own class. This is purely cosmetic: the array contents, the index ranges in SetPrefabs and the spawner's arguments all stay as they are.

Renaming the public symbols breaks every reference in one go. So I update Host, PlayerController and these tests together, and I still need to search the project for any other users. Keeping an alias under the old name would keep the typo alive, so I won't. Existing tests that check ring names, the SetPrefabs subsets and the best score should pass unchanged. That confirms nothing but the names moved.